When the player flies through the exit portal into the next mission, the tutorial-stage places from the mission just left still react as though they were in the new level. If the next mission also has an engine stage at its start, the old scene's places turn on again alongside the new one, and their events fire a second time. A place should belong only to its own scene: once that scene is gone, it should never hear about tutorial state or stages again. Only the new mission's places should respond.

In the flight test, each place is a trigger with an ActionOnTutorialStage and an ActionOnPlayerTrigger that calls ActivateStage. Its _onTutEnabled and _onStageOn events are hooked to record into a list. For the first mission the list comes out as -1, -1, 0, 25: both places see the tutorial enabled, the engine stage fires at once with no boosts, and the boost stage fires later. That part already works. What nothing checks is what happens after the scene changes. The action probably subscribes to some longer-lived tutorial or player state and never lets go, so a destroyed place keeps a live handler. The new mission then re-triggers it.

The fix belongs in ActionOnTutorialStage. Whatever it registers with on enable or start, it should release when its object goes away, probably in OnDestroy or OnDisable. It should also guard against callbacks that arrive after teardown. A parallel test elsewhere checks that a menu's layout text stops updating once its scene is left, so this is probably one leak pattern across several scene-bound listeners. Each one should get the same kind of unsubscribe, not a one-off patch. I would rather have every component clean up after itself than have the level generator or scene loader clear shared events wholesale. Clearing them wholesale would also cut off the new scene's own subscribers.

For the test, I pull the place-building code out of the before lambda into a local Place function, so the same setup can be reused after the transition. The test moves the ship onto the ExitPortal, lets two frames pass, and clears the list. It then builds level 7 with one engine place at z 0 and generates the level. The assertion is that exactly two events arrive: the new place's tutorial-enabled event and its stage-on event. If any earlier place still listened, the count would be higher.

One edge case is the new place sitting at the same position and stage as an old one. That makes a stale listener show up in the count instead of hiding behind a different stage.